The calendar activities control still imports many namespaces it no longer uses, such as the Flexbox library, the AppCompat menu views, Material image views, custom dialog content, and several calendar model and view-model namespaces. This clutter hides what the control really depends on. It also keeps otherwise dead dependencies looking live while the calendar UI is being reworked. Only what the file actually uses should remain.

The file sits in the calendar activities controls namespace. It imports AndroidX.AppCompat.View.Menu, Com.Google.Android.Flexbox and Google.Android.Material.ImageView. It also imports the calendar Drawable, Activities and PositionalActivities model namespaces, the Days, PositionalActivities and Flights view-model namespaces, and the CustomDialogContent controls namespace. As far as I can tell, nothing left in the file refers to any of these. They are probably leftovers from code that used to live here. Other calendar controls are now being built directly in code, so stale imports in this file make its real dependencies harder to read and could make the Flexbox or Material packages look required when they may not be.

I will remove only those directives. I will keep the ones the remaining code plausibly still relies on: the calendar activities view models, MvvmCross.ViewModels and Commands, FFImageLoading, the medical-management value objects, and the resources and extensions. A using directive can be needed just for one extension method or a single type name, so I need to build the project to confirm nothing still resolves through a dropped namespace. There is no runtime behaviour to test. The check that matters is a clean compile with no new ambiguous or missing type errors. Whether the Flexbox package can leave the project entirely still needs a look at the other files.